The user data provider cannot yet serve a user's redial settings, caller list size, own voice or fax number, instant-messaging permission or presence configuration. The REST layer needs these per user so that clients can read them, and change the redial and caller list settings as well.

The user data provider interface today stops at own numbers and the user self configuration get and put. I am adding read/write pairs for redial and caller list configuration, plus reads for the voice number, fax number, IM policy and presence configuration. The implementation reads through the phone client configuration view and writes through the user entry, following the existing PutUserSelfConfiguration pattern of fetching the entry and calling Update(true). That keeps writes on the path already used. Voice and fax share one private helper filtered by NumberType, rather than exposing a generic type-parameterised method on the interface. The REST layer probably only needs these two types.

For edge cases, a user without a number of the requested type gets an empty Number rather than null. IM is allowed if any signal relation carries the InstantMessaging bit. Presence expirations may be null and must map to null. Any other implementers or mocks of this interface need the new members too, which still needs a look. Tests should pin the redial flag's round trip through 0 and 1, the empty Number for a missing fax number, and IM detection across mixed signal types.